The message-pool and connection APIs carry names that say nothing about what they do. CloseMenu hands out a pooled message, AddIcon returns one, and JoinFunction dispatches a received message. Readers of the receive loop can't tell ownership or intent. These methods need names that describe their real behaviour, with no change in what they do.

In the receive loop, each message is taken from the pool with RxMessage.CloseMenu(connection). If the read throws, it goes back through RxMessage.AddIcon before rethrowing. Otherwise it is either handed to connection.JoinFunction, which takes ownership, or returned with AddIcon. The comments around these calls already describe allocate, return and hand-off, but the identifiers contradict them. The reader methods on RxMessage (ExitDevice, DetachForm, CheckTemplate and others) and the connection's ResolveMenuItem and ExitDevice are misnamed the same way. I'm going to rename them to Allocate, Return, HandleRxMessage, the ReadX family, RegisterHandler and SendMessageWaitReply.

This has to be a pure rename, not a wrapper layer. Keeping the old names beside the new ones would leave two vocabularies for the same pool operations. Every caller across the engine has to move in the same change, including the test code that calls ExitDevice and AddIcon. One trap is that ExitDevice and JoinFunction exist on both RxMessage and the connection with different signatures, so each call site has to be checked against its receiver. A test should confirm behaviour is unchanged: the pool count balances after a failed read, and code 4 still dispatches to the sync handler.